When the application tracker is started a second time in the same process, every report and every tracked timing appears twice in the log. Each report and each timing should be logged once, however often the tracker is started, so the log stays readable and trustworthy.

The start-up code hooks the static events Tracker.OnEnterEvent, Tracker.OnExitEvent and the Report info, error, warning and success events with += and never unhooks them. Static events keep every handler they are given. A second start therefore adds a second copy of each handler, and each report or timing is then written twice. One option is a static "already started" flag that skips the hook-up. That would also skip any other setup a restart is meant to redo, and the flag would have to be reset correctly. Removing each handler with -= just before adding it is simpler. It does nothing on the first start and keeps exactly one subscription on later starts.

I need to cover all six events, including the Report ones that are hooked further down, so that none keeps a duplicate. A test should start the tracker twice, raise one Report.Info and check that its text occurs on exactly one log line.